The raw-chart info class has no region markers around its Size property or its ReadBsb method, unlike the house layout. Its ReadBsb doc comment also breaks oddly after "Throws". Tidy both so the file reads like its neighbours. Behaviour stays the same.

The class keeps a Size property that returns mSize. It also has a static ReadBsb(file), which parses a BSB header. That header is the lines before the Ctrl-Z, where a line starting with blanks continues the one before it and a line starting with ! is a comment. ReadBsb builds the chart info from the name, scale, size and border, and throws InvalidDataException when one of these is missing. None of that logic needs touching.

The work is layout only. I wrap the property in a Properties region and the method in a Methods region. The Methods region ends after ReadBsb, before the class closes. I also re-flow the summary so "Throws InvalidDataException" sits on one line with the rest wrapped evenly, and the wording stays as it is. Other files are getting similar comment re-wrapping, so this fits that sweep. Since nothing executable changes, no new test is needed. The existing ReadBsb tests, if there are any, should still pass unchanged.